The debug text overlay hard-codes its layout: the starting Y offset of -46, a line spacing of 5, an X position of 0 and a text scale of 0.25 are buried in the draw code. They should be tunable in one central place, like the other layout settings.

Right now the debug overlay computes yAdjust as -46 plus 5 times iCounter. iCounter is always 0 at that point, so yAdjust is always -46. Each non-null entry in m_szDebugMessages is then drawn at X 0 and Y yAdjust plus 5 times its index, in Miramonte_Bold at scale 0.25. The 5 appears twice, once in yAdjust and once in the per-line offset, so changing the spacing means editing both and keeping them in step. The project already keeps shared values on GLOBALS, and the help-glyph and test-command code are getting the same treatment, so I'm moving these numbers there as well.

I'll add four GLOBALS values for the start Y, the spacing, the X position and the text size. Their defaults have to be -46, 5, 0 and 0.25 so the overlay looks the same as it does now. Both uses of the spacing should read the one value. I'll leave the odd iCounter term alone. A test, or a quick visual check, should confirm the lines land at the same positions as before.